Editing an existing tax group misbehaves. When a group is loaded with an active VAT or federal tax, its box gets ticked, and that adds a second copy of the tax. Unticking the box then removes only that copy, so a federal tax the group already had cannot be removed from this screen. Loading should reuse the group's existing taxes, and unticking should remove the real tax. New records should keep working as they do today.

When a group loads, the loop over `_MetierGroupeTaxe.GetTaxes(_No_Pays)` ticks the VAT and federal boxes for taxes that are out of quarantine. Ticking runs the CheckedChanged delegate. That delegate adds a tax to the business object whenever the box is checked, and when the box is unchecked it calls `DeleteTaxe` on the one it remembers (`_MagicTVA` for VAT). The existing comments admit the result: loading adds a tax at that moment, and a federal tax that existed before loading is never removed. So the remembered tax is a fresh duplicate, not the group's own tax.

One option is a flag that suppresses the handler while the loop runs. But then nothing remembers which tax to delete, and I would need a second path to record it. I would rather keep the handler as the single path. `AddTaxe` in the business object is changed so that, when the group already holds that tax, it takes that tax back instead of creating a new one. The handler then remembers the real tax either way, and unticking deletes it. In this file only the comments need to change, so they describe the new behaviour. It still needs a look how `AddTaxe` should treat a tax of that type that is in quarantine, since those do not tick their box on load. Tests should cover four cases. Loading a group with VAT and federal leaves exactly one of each. Unticking the federal box after load removes the original tax. Re-ticking it brings the tax back without a duplicate. A new record still adds its VAT when the box is ticked.